Tests that go through StringUtility.GetFirstLetter fail on .NET (Core), because the GB2312 encoding it reads is not available there, though .NET Framework has it built in. The test project should get GB2312 before any test code runs. Test outcomes should not depend on which test runs first.

LocalDb is the shared helper for the tests' local database. It holds a lock object and a ready flag, and Fresh seeds data for a mobile number. Somewhere in that path, StringUtility.GetFirstLetter asks for the GB2312 encoding. On .NET Framework that encoding is built in. On .NET, only a small set of encodings exists until a code-pages provider is registered, so the lookup throws and the tests fail.

I could call Encoding.RegisterProvider inside Fresh under the existing lock. But a test that reaches GetFirstLetter without calling Fresh would still break. A [ModuleInitializer] on a method in this class runs once when the test assembly loads, before any test, so it covers every path. The method has to be static, return void and be internal or public. The test project probably needs a reference to System.Text.Encoding.CodePages; that still needs a look. A test that converts Chinese text through GetFirstLetter would confirm the encoding resolves.